The log-normal distribution reports wrong skewness and kurtosis. Both values blow up far beyond what the standard formulas give; for sigma = 1 they should be about 6.184877 and 110.936392. Anything that displays or depends on these shape statistics is misleading until they match the textbook definitions.

In the skewness method, result already holds exp(sigma²), but the return exponentiates it a second time. It then multiplies by exp(result) where the standard formula has the factor (e^{σ²} + 2). The correct skewness is (e^{σ²} + 2)·√(e^{σ²} − 1), so I use result directly in both factors. The excess kurtosis has the wrong shape too. It computes dExpSigma2 = exp(σ²) and then adds it inside exponents, as in exp(4 + dExpSigma2). The formula calls for e^{4σ²} + 2e^{3σ²} + 3e^{2σ²} − 6. I keep the raw σ² and multiply it by 4, 3 and 2. Renaming the local to dSigma2 keeps the name honest about what it holds.

Both methods still take sigma from Sigma(values), so that path stays the same. A test should check the known sigma = 1 case against closed-form values: skewness ≈ 6.184877 and kurtosis ≈ 110.936392, to six decimal places. It should sit beside the existing Mean and PValue checks.